The outliner is moving to a single, unified set of item types shared across the code. The project creation and import paths here still write the older type values. A new project and its imported tasks should be stored with the same project and task types that the rest of the outliner reads and writes, so items stay consistent.

Today, creating a project marks the new item through `SetOutlinerUserProperties` with `OutlinerType.Project`. The import loop starts each task's type at `OutlinerType.Task`. It then tries to parse the association number and cast it to the enum. The rest of the outliner is switching to the FC-prefixed types: drag-drop's `PutItemInProject`, the indent/outdent retyping, the tree consistency check and the query that loads tasks. So these two spots must use `FCProject` and `FCTask`, or they will disagree with everything else and probably stop compiling once the old members go away.

I am only swapping enum members, not the import flow. The project is still saved before the import so that tasks can be created against `projectID`. One edge case needs checking. A parsed number is cast straight to the enum, so whatever numeric values older exports hold must still land on valid members after the rename, and I still need to look at the enum's numbering for that. A test should pin down that a new project reads back as `FCProject`, and that an imported task whose type cannot be parsed defaults to `FCTask`.